Three forms each have their own copy of the code that splits a saved dotted address into four octet boxes: IPv4 properties, DHCP server and access point. The copies differ. IPv4 properties and DHCP server skip only "UA", while access point also skips an empty string. All three forms should fill the boxes the same way.

In frmipv4properties_Load, each of the five saved addresses (i = 0 to 4) is split on "." into its four text boxes. This happens only when the value isn't "UA" and the matching auto flag is off: blnwasipauto for i < 3, blnwasdnsauto otherwise. frmdhcpserver does the same for its nine columns, again checking only "UA". An empty string would split into one element, so reading stroct(1) probably fails there. frmaccesspoint has a private disp_ipaddinboxes that also returns early on "", but it takes four separate TextBox arguments.

I'll move one routine into modroutsim, next to the function that joins the boxes back into an address. It will take a TextBox array so a txtipgroup row can be passed directly. The access point's private copy goes away, and its calls switch to array literals. The auto-flag test is specific to this form, so it stays in this form's loop. The local stroct is no longer needed here.

A test should check three things. "UA" and "" leave the boxes untouched. A dotted address fills the boxes in order. The ip and dns auto flags still suppress the right rows.